The older current-loop wizard (wzdCurrentLoopBak) does not behave like wzdCurrentLoop. After Run Once, it does not fetch the log the twang just wrote on the controller, so it cannot reliably plot that run. Repeated runs should reuse a single data-log viewer instead of opening more windows. On the tuning page, picking an axis only records the choice: the power control and the current-loop gains panel do not follow it, and power is not turned off when the user leaves the page. These should match the newer wizard so both forms behave the same.

Today the form's Load code attaches a lambda to RobotAxisSelect1.GPLSelectionChanged that only stores SelectedRobot and SelectedAxis. HighPowerControl3 is never pointed at the chosen axis. IloopControl1 keeps whatever robot and axis it had, so its displayed gains can belong to another axis. Nothing reacts to Wizard1 page changes, so power is not dropped when the user leaves the tuning page. When RunTwang succeeds, the timer path calls CopyGraph. The form has no way to ask its host to copy the controller's log file to the PC, so whatever gets plotted is not tied to the run that just finished. The newer wzdCurrentLoop already delegates that copy to its host, and I want this form to work the same way.

I'll give the form a public GplGetFtpFile(FromFtpFile, ToPcFile) event with the same shape as wzdCurrentLoop's, so a host can wire both the same way. After a successful run, I raise it with "ROMDISK/" & LogFile and PcuAppPath & LogFile. Then I reuse dlgView, creating a new dlgDataLogView only if it is Nothing or disposed, set its Owner to Me.Owner, show it, and call GplPlotFile on the PC copy. Because the event is raised synchronously, the host has finished writing the file before the plot reads it. Keeping dlgView rather than creating a viewer each run is what keeps repeated Run Once clicks down to one window.

For selection, I'll replace the lambda with a Handles method on RobotAxisSelect1.GPLSelectionChanged, in keeping with the other handlers on this class. It stores the robot and axis, calls HighPowerControl3.GplActivate(Robot, Axis, True), sets IloopControl1's GPLSelectedRobot and GPLSelectedAxis, and calls UpdateDisplay. A Wizard1.SelectionChanged handler calls RobotAxisSelect1.GplActivate() when CurrentLoopTuneMain becomes the selected page. On any other page it calls HighPowerControl3.GplActivate(0, 0, False), so leaving the page drops power. I expect GplActivate on the selector to re-raise the current selection, which also syncs the power control on entry, but that still needs a look. The doc comment should mention that the host copies the log on GplGetFtpFile.

A test should run Once twice against a fake controller, with a stale log already on the PC. Its handler for the event should write a log whose sample count equals how many "datalog 0," commands the fake received for that file. After each run, DatalogControl.DLNumSamples should equal the run number, which proves the freshly copied log was plotted and not the stale one. Exactly one dlgDataLogView should be open at the end. Cleanup should dispose the viewer and the wizard and delete the file.